The steering wheel responds to touches in the wrong screen area. The vertical hit test and the check for which half of the wheel is touched do not match where the wheel is actually drawn. Touches should register exactly over the drawn wheel, wherever it sits.

Right now the vertical check in the touch loop accepts a touch when its y is above Interface.bannerSizeY and below bannerSizeY plus position.y. The upper-half test compares against position.y + position.height/2 - bannerSizeY. Both mix the GUI rect, whose y is measured from the top of the screen, with touch positions, whose y is measured from the bottom. They also add a banner offset that has nothing to do with the wheel's own height. So the active strip only roughly lines up with the wheel, and it shifts as the banner size changes.

The fix is to convert the rect into touch space with Screen.height. The wheel spans from Screen.height - position.y - position.height up to Screen.height - position.y. Its upper half starts at Screen.height - position.y - position.height/2. This takes out the dependency on bannerSizeY entirely. I'd rather do this than keep tweaking the banner offset. The horizontal check already uses the rect directly and stays as it is.

To test it, touch just inside and just outside the top and bottom edges. Check that the upper half adds deltaPosition.x to Angle. It also needs a check on a few different resolutions.